A quoted file path that contains a drive letter colon or an equals sign, such as "C:\a b=c.txt", is not kept whole when passed as a switch's value. It should reach the preceding switch intact, so real Windows paths work with -file.

The parser runs Spliter.Split(Txt, 3) on every token, splitting on the switch prefix and on = or :. A token that starts with -, -- or / yields an empty first element, but a bare value does not. Because a path like "C:\a b=c.txt" holds both : and =, it probably splits into two or three parts, and the Parts.Length switch then reads it as a switch, or a switch with an attached value. So the -file switch never gets its value. I want any token whose first part is non-empty to count as one bare value, by resetting Parts to the whole Txt before the length switch. Checking Parts[0] is simpler than hand-testing prefixes, because the splitter already tells us whether a prefix was present.

I'll widen ReadsEverySwitchForm to pass the quoted drive path, holding a space and an equals sign, and assert that args["file"] equals C:\a b=c.txt with the quotes stripped. The rest of that test stays as it is: /sqlite:out.cdb, --del=Y, the later -file other.txt not overwriting the first value, and -sync reading as "true". Together these confirm that the attached-value forms still parse correctly.